In the TaxonomyService code, several loop variables have names that say nothing. Examples are `num` and `num2` in the loops that fill the default prefix dictionaries from FormulaConst.NAMESPACE_URIS and PREFIXES, and `num` in the loops inside IsArcrole and IsRole that check each role slot. When you read these methods you have to work out what each counter stands for. The wanted outcome is that every such variable has a name that shows its role, and that behaviour does not change at all. This makes the code easier to maintain.

Two loops build the default prefix dictionaries for slots 2 and 3 of _dicDefaultPrefix. Each one walks FormulaConst.NAMESPACE_URIS by index and adds each URI with the PREFIXES entry at the same index. The counters are called `num` and `num2`. The `2` only keeps the second counter distinct from the first, even though they are separate loop scopes. These counters are plain array indices, so `i` describes them fully, and reusing `i` in both loops is legal in C# because each loop has its own scope. The comment about duplicate keys and array length applies just as before. Dictionary.Add will still throw on a repeated URI, and a PREFIXES array shorter than NAMESPACE_URIS would still fail with an index error. I leave those rules as they are.

IsArcrole(string) and IsRole(string) step a short counter from 1 to 6 inclusive. They pass it to the overload that takes a short, and return true on the first match. That value is not an array position. It selects which set of roles or arcroles to check, so `slot` fits better than `i`. I keep the short type and the explicit `(short)(slot + 1)` cast, because a short plus an int gives an int in C#. Without the cast the code would stop compiling. The bounds stay exactly 1 and 6.

Nearby code in the same namespace has the same kind of vague names, such as `index2`, `obj`, `q`, `d` and `item1`. Renaming those the same way keeps the style consistent. The renames must not touch any logic. One example is the `as Particle` cast that can add null to the list. The only thing that changes is the names. No test needs new assertions. The existing tests for prefix lookup and for IsRole/IsArcrole should pass unchanged, and a clean build confirms that every reference was renamed.